The form's toolbar handlers (fill, binarize, grayscale, the filters, morphology, sharpen, brightness, contrast, invert, mirror, rotate, Sobel, Laplace, resize, depth conversions and so on) all end by calling a private helper named `vision`. That helper only hides the parameter panels, but its name suggests it runs or shows something vision-related. Anyone reading a handler can't tell what the call does without jumping to it. The helper should have a name that says it hides the parameter panels, and nothing about how the form behaves should change.

Each "add step" handler follows the same pattern. It appends a row to `dataGridView1`, ticks the checkbox in cell 0, and writes the operation's display name into cells 1 and 2 (for example "填充"/"填充1", "彩色转灰"/"通用转换比例", "旋转"/"旋转"). The pattern is visible for fill, binarize, color to gray, mean, median and Gaussian filters, gray dilation, erosion, opening and closing, sharpen, brightness, mean binarize, contrast, invert, mirror and rotate. Each handler then calls `vision()`. That method sets `panel12.Visible` and `qmeanImage1.Visible` to false, and it probably clears more panels of the same kind. Its job is purely to collapse whatever parameter editor was open, so the user starts from a clean state after a new step is added.

The name is the problem. In an image-processing tool, "vision" reads like it could run the pipeline or refresh a preview. A maintainer scanning a handler that ends in `vision()` would reasonably assume something is computed there. The body does nothing of the sort, so the name misleads every reader at every call site.

I'm going to rename the method to `HideParamPanels` and update every caller, rather than keep `vision` as a thin wrapper or explain it with a comment. The method is private, so every caller lives in the same class. The calls from the other files, written as `this.vision()` in the Sobel, Laplace, resize and depth handlers and as a bare call in the "反色" case of a `switch` over step names, are probably other parts of the same partial class. Because nothing outside the class can reach it, a wrapper would only keep the bad name alive and gives no compatibility benefit. A comment would fix the definition but leave every call site just as opaque. A straight rename is the cheapest complete fix.

The rename must not change behavior. Every call stays in exactly the same place: at the end of the `try` block after the row is filled in, or before `imageProprecessingTool.inver` is assigned in the "反色" branch. The method body stays as it is. The Gaussian handler has its call indented one extra space, and I'll leave that formatting alone and only change the name. The calls inside the `try` blocks still sit before the `catch (Exception ex)` handlers, so any exception from hiding the panels is handled as before.

Beyond the three files I'm editing, I need to search the whole project for any remaining reference to `vision`, including designer-generated code. The method takes no parameters, so it probably isn't wired up as an event handler. Still, if some designer file or event subscription refers to it by name, the build will break until that reference is updated too. I also need to check that no other member, local or control in the partial class is already called `HideParamPanels`, so the new name doesn't collide or get silently shadowed.

Since this is a rename, the main guarantee is that the project compiles and no call to the old name is left. The behavior worth checking is that adding any step still leaves `panel12` and `qmeanImage1` hidden, and that the new row still shows the checked box and the expected names in cells 1 and 2. For the invert path, selecting an existing "反色" step should still hide the panels before the tool's `inver` item is looked up by name.